PHY link speed and PHY device type values reported under other names, like generation-style or Gbs-style speed labels, a "not connected" speed or an extra device type, are not recognised today. They end up unmapped instead of showing the right speed. These spellings should be accepted and display the same localized text as the existing speeds.

The PHY speed enum today knows only Gen1_1_5, Gen2_3_0 and Gen3_6_0, each with a Localization attribute, plus the UnsupportedValue sentinel at UInt64.MaxValue. PhyDeviceTypeEnum knows only its small sequential codes plus the same sentinel. Other sources probably name the same speeds differently, as generations I–III or as one-and-a-half, three and six Gbs, and they can also report "not connected". Any lookup by name then finds no member. The same alias approach is being applied to the RAID, volume state, cache and Optane enums, so I am keeping to it here rather than adding a separate translation table.

I add aliases that reuse the existing numeric values and copy the matching Localization key, so every spelling renders the same text. The two truly new values, PhySpeedNotConnected and POT, go at 0x100, clear of the small codes and the sentinel. Duplicate values mean Enum.ToString may return any alias, so display code should use the attribute, not the name. That still needs checking. Neither new value has a Localization attribute, so its fallback text needs a look too. A test should parse every new name to its expected value, check that each alias localizes the same as its original, and confirm that unknown names still map as they do today.